The shop's pet purchase code is noisy with casts that add nothing. When a pet is bought, the handler records a GameAnalytics design event carrying the player's total number of games played. It converts that count to float by hand, even though the conversion happens on its own. The same kind of redundant cast is being cleaned out elsewhere in the project, for example around object instantiation. I want these three purchase branches tidied the same way. They should send exactly the same analytics events and values as today, so the cleanup does not change any reported data.

Each of the three pet-purchase branches in ControlTienda does the same thing. It checks that the pet is not yet owned (pet1, pet2 or pet3 is not 1), that monedasTotales is at least the matching price, and that the requested pet number matches. It then records a sink resource event and calls GameAnalytics.NewDesignEvent with an event id such as "Compra:Pet1:PartidasTotales". The value passed is SistemaGuardado.sistemaGuardado.partidasTotales, explicitly cast to float. After that it marks the pet as owned, saves, and deducts the coins. The only thing I want to touch is that explicit float cast.

The explicit cast suggests the design event value parameter is a float and partidasTotales is an integer counter. If that holds, C# already converts int to float implicitly, so the cast is just clutter. This matches the wider cleanup, where the (GameObject) casts around Instantiate are being dropped because the generic overload already returns the right type. I am not adding a helper to compute the value, and I am not changing the stored field's type. That would be a bigger change than a cast cleanup calls for.

Before I change anything, I need to check the actual type of partidasTotales. If it is a double or some other type with no implicit conversion to float, dropping the cast will not compile. I also need to look at the NewDesignEvent overloads. If the SDK offers an overload that fits an int or double argument better than float, removing the cast could quietly route the call elsewhere. On precision, an implicit int-to-float conversion rounds large counts exactly as the explicit cast does, so the reported numbers stay the same. All three branches get the identical edit, and the surrounding purchase logic, including the mix of SistemaGuardado.sistemaGuardado and EstadoJuego.GetComponent<SistemaGuardado>() for the coin check, stays as it is.

Verification is mostly a matter of the build. The project should compile without new errors or warnings, and buying each pet should still emit a design event whose value equals the current partidasTotales. If there is any test harness around analytics calls, it should assert that the value received for each of the three event ids matches the counter, for example at zero and at a typical count.